AutoLanguage never picks up the player's system language. When Language is still at its default "English", a Portuguese or Spanish system stays in English. It only reacts once some other language is set. The system language should apply while the user is still on English, and an explicit non-English choice should be left alone.

AutoLanguage switches on Language != "English" ? Application.systemLanguage : SystemLanguage.English. So while Language is "English", the switch sees SystemLanguage.English. No case handles that, so nothing happens. Only after Language has already been moved off English does the real system language get consulted. A Portuguese system then selects "PortugueseBR", and Spanish presumably selects its column. That is backwards: the default English user never gets auto-detection, and a user who deliberately chose another language can be overridden.

The fix is to flip the comparison to ==. The existing trick of feeding SystemLanguage.English into the switch as a no-op then guards the non-English case. I keep that structure rather than adding an early return, and I rewrite the comment to match. Systems other than Portuguese or Spanish still leave Language unchanged.

A test should cover three cases:
- With Language "English" and a Portuguese system, Language becomes "PortugueseBR".
- With Language already non-English, calling AutoLanguage changes nothing.
- With an unhandled system language, Language stays "English".